When a meeting state arrives with no participants map, the participants view model forgets the map it already had. After that, looking up a participant by id returns nothing, even though the previous list is still on screen. A null map should leave both the map and the displayed list as they were, so that lookups and removals keep working.

Today RefreshParticipants assigns ParticipantsById straight from its argument and only reloads when the argument is non-null. So a null map wipes the lookup dictionary, while the display list, which is not reloaded, stays as it was. The two then disagree, and ParticpantById and RemoveParticipant stop finding people who are still listed. The fix is to keep the previous ParticipantsById when the incoming map is null, and to update the doc comment to say that a null map is ignored. I would rather fall back to the old map than reload from null, because a reload would empty the list, and an absent map means "no news", not "no participants".

The test builds a meeting whose History holds a guest and refreshes with null. It then checks that ParticpantById still returns that same instance, and that RemoveParticipant really drops it, so that the map in use is the live one.